While the held battle animations are being replayed at the end of the battle phase, the rest of the processor cannot tell that a battle animation is in progress. It should know this from the start of that playback until it completes, so that it can behave correctly during it.

When a BATTLE_PHASE_END_DONE message arrives, or a game-over or RESTART_PUT_PHASE_DONE message arrives while animations are held, the processor clears holdAnimations. If the turn is not the one in battleTurnToSkip, it calls FlushAllAnimations. That flush hands the queued messages to an AnimationRunner, and the runner's completion delegate calls ProcessorInterface.AfterAnimation. Meanwhile isDuringBattleAnimation is never set for this playback. Any code that checks it probably treats the battle replay as ordinary processing.

I'll set isDuringBattleAnimation to true right before FlushAllAnimations on the non-skipped branch. I'll clear it as the first thing in the runner's completion delegate, before AfterAnimation and the onAnimationFinished callback run, so those callbacks see the flag already off. The skipped-turn branch just resets animationMessages and never sets the flag. One catch is that the clear sits in the shared completion path, so any other flush that goes through it also resets the flag. That looks harmless, but I still need to check the other readers of isDuringBattleAnimation. A test should confirm the flag is true throughout the battle-end replay and false once onFinish fires.